When the register limit is reached and I tick one more row's check box, the information message appears, but under Mono the row stays checked afterwards. The list then shows a register as selected that is not being polled. The row should end up unchecked, greyed out and not enabled, and the message should still appear.

In the ItemCheck handler, once the limit is reached, I set e.NewValue back to e.CurrentValue and show the message box right away. On .NET that keeps the row unchanged. Mono's list view, however, checks the row no matter what NewValue says, after the event has ended. So the row ends up checked. RegistersDisplay_OnItemChecked probably then enables the register as well, unless something stops it. Reverting the state inside the handler is not enough, because Mono applies the check only after the handler returns. Showing the message modally inside the handler also delays everything until the message is closed, and only then does Mono check the row.

My plan is to detach RegistersDisplay_OnItemChecked before Mono applies the check, so the row is never enabled. Then I BeginInvoke a step that runs after the event. It re-attaches the handler, sets item.Checked to false, and only then shows the message. Because the handler is attached again, the unchecking goes through the normal path and restores the grey colour. I capture the ListViewItem up front rather than keeping e.Index.

A test should set Checked on a sixth row and close the message. It should then wait until the row is unchecked and check three things: the box is clear, the register's Enabled is false, and ForeColor is Gray. This needs a helper that answers modal windows on a timer.